The client SDK version string "2.34" is typed out by hand in every request constructor and in the session handshake. Bumping the SDK version means finding and editing every copy, and any copy that gets missed reports a stale version to the server. The version should be defined once and used everywhere.

In CheckNickNameRequest, both constructors set protocolVersion from Config.protocolVersion but assign clientSdkVersion the literal "2.34". The same literal appears in the other request classes: CreatePlayerRequest, the authenticate and associate requests, ForgotEmailPasswordRequest, and the change-password ones. The client also passes it to GetPublicKeyRequest and NewSessionRequest during the v2 handshake. One comment even warns that both constructors have to be edited together. Config already holds protocolVersion, so the natural fix is a clientSdkVersion value next to it that every one of these sites reads. Hiding the literal behind a shared base-class default is the other option, but it wouldn't reach the handshake requests, which take the version as a constructor argument.

The new Config value has to stay "2.34" so nothing the server sees changes. I should also grep for any leftover "2.34" copies that didn't make it into the change. A test should check that a constructed CheckNickNameRequest, with and without passthrough, reports Config.clientSdkVersion. It should also check that the handshake requests carry that same value.